The Tacho temp file depends on the user's machine settings. Decimal values such as Saldo, Limit, the Ergebnis figures and the Aussenstaende amounts are written and read using the current culture. The file format, however, expects a comma as the decimal separator and no group separators, for example "-1234,5". On a system set to a dot-decimal culture, the values come out with a dot, and reading them back gives wrong numbers or drops them. Writing and reading should always use the comma format, no matter which locale the application runs under, so the amounts round-trip correctly.

Right now the writer builds each line with String.Format using the current culture. That includes the decimal fields of Liquiditaet (Saldo, Limit), Ergebnis (AktJahr, Vorjahr) and Aussenstaende (the four Forderungen and Verbindlichkeiten values). The three setter methods, SetLiquiFelder, SetErgebnisFelder and SetAussenFelder, parse the Wert group with plain decimal.TryParse, which also uses the current culture. The comment above the Liquiditaet block says the reader accepts only digits, an optional leading minus, and a comma as separator. So the file format is really fixed to the comma, but the code only produces and consumes it correctly when the current culture happens to use a comma.

The cause is that both directions rely on the ambient culture. Under a dot culture, the writer emits "1234.5", which probably fails the reader's pattern. If it gets through anyway, TryParse reads it with the current culture's rules, and under cultures where the dot is a group separator it would come back a different magnitude. Under a culture with a different negative sign or odd formats, the output also drifts away from the documented format. Some other process may read this file as well, so the format has to be stable.

I plan one static NumberFormatInfo on the class with NumberDecimalSeparator set to ",". I'll pass it to String.Format for the decimal lines and to decimal.TryParse on the read side. I'm not hardcoding de-DE. A named culture could change with OS updates or user overrides, and it carries a "." group separator I don't want involved. A fresh NumberFormatInfo starts from invariant defaults, so the negative sign is "-" and only the decimal separator differs. Calling ToString(",") on each value and then string-replacing dots would be fragile, so I won't do that.

On the reading side, I'll pass NumberStyles.AllowLeadingSign | NumberStyles.AllowDecimalPoint explicitly. That matches the documented grammar: an optional leading minus, digits, and a comma. It deliberately leaves out thousands separators, exponents and surrounding whitespace. Whitespace is worth a thought: the default Number style allows leading and trailing whitespace, and the new one doesn't. The regex probably already trims the value, but that is worth checking. The writer never emits group separators, because String.Format with "{0}" uses the general format for decimals, which has no grouping. So the stricter parse shouldn't reject anything we write ourselves.

Several lines stay as they are. The Stichtag line is an integer built arithmetically. The Display lines write Convert.ToByte of a bool, and the section headers need no culture. I'll leave those calls alone, because only the decimal values are affected. I'll also update the comment so it says the comma format is used explicitly rather than "the current culture". SaldoManuell is still not written, and that stays unchanged.

For tests, I'd set CurrentCulture to en-US, write a TachoAufbau with a negative fractional Saldo such as -1234.5 and a large Limit, and check that the file contains "-1234,5". Then I'd read it back and check that every decimal field round-trips exactly. I'd repeat the run under de-DE and under the invariant culture to confirm the output is identical in all three. A negative case would feed "1.234,5" and confirm the field is left unset rather than misparsed.